For the purchase order screen UID02809A, writes already respect the user's live block: a limited user gets DataNotFd on orders outside it. The order list and search probably do not apply that block, so they can show orders the user may not touch. Both should show only orders inside the block, and nothing at all for a block that grants no access.

Today the model tests build UID02809AM with ZZLiveBlock hard-coded to "T", whatever the logon. That means no test ever runs the model under a real restricted block. Update and Delete already refuse orders outside the "limited" user's block. The Search path, and the list that Open returns for a given ZZLiveBlock, probably build their query without that restriction. I want the list and search to go through the same live-block filtering as the write paths, not a second check written only for this screen, so that reads and writes cannot drift apart. That filtering probably depends on XLiveManagement knowing the database, so the test setup sets its DbName to "ixlelin". The Model helper should read LIVE_BLOCK from ZZLIVEBLOCK for the logon, the same way the controller joins it.

The edge cases are an unknown block and ordering. A block such as NOBODY must return an empty list and must never fall back to showing all rows. The limited block must return exactly the first ten odd-numbered orders, PO0000000001, PO0000000003 and so on, in order. The tests should pin this down at two levels: Search with Top = 10 on the model, and the ListRows of Open in the controller test.